The save/load code for game data (ItemPower, Item, Pet, Player, Card and the hero defaults) carries throwaway locals: a `json` string used once, a variable oddly named `JsonData`, and null or new instances that get replaced right away. Tidy it so it reads clearly. Stored data and behaviour must not change.

In ItemPower, loadItem reads the string stored under `code` in PlayerPrefs into a local `json`. It parses that into a local called `JsonData` and copies each field across. saveData serializes `this` into `json` and then writes it under `code`. The same pattern repeats in Item, Pet, Player and Card. In the init paths of Pet, Player and Card, and in the HERODEFINE loop, an object is declared as null or `new Player()` and then overwritten at once. `JsonData` also reads like a LitJson type name, which makes the parse result harder to follow. I will inline the single-use strings, rename the parse result to `stored`, and declare the object at the point where it is assigned.

The PlayerPrefs keys, the sets of fields copied, and the order of calls all stay the same, so saved data stays compatible. Dropping `new Player()` in HERODEFINE is fine because that instance was discarded anyway. A missing CARDDEFINE key still throws as before. A round-trip test should check that saveData followed by loadItem or getData keeps every field.